The code that converts field values and defaults to booleans is cluttered with redundant casts to object, and similar needless casts appear elsewhere in the data driver and list code. The casts should go, so the code is easier to read, with behaviour unchanged.

In both "boolean" branches, the code parses a string with Boolean.Parse, or yields null when the string is empty. It does this once for s_value and once for defaultValue. The parsed bool is cast to object so that the conditional has a common type with null, and the default-value branch wraps the whole conditional in a second, pointless cast. Since value is object, I want to drop both casts and let the conditional take its type from the assignment target. That relies on target-typed conditionals from C# 9, which the project probably allows. I still need to check the language version, because on an older compiler `null : bool` would not build.

The same cleanup applies to the typed nulls passed to ProjectUtil.ReadFile, the `as TExpandoObject` on dataContext, and the `as object` around XamlReader.Load. For ReadFile, I need to confirm that no overload becomes ambiguous once the nulls lose their types. Tests should pin that an empty string still gives null and "true"/"false" give boxed bools, in both the value and the default path. They should also pin that every field with a code still gets its entry, null when there is no default.